On the purchase bills page, typing an amount into the "at least" minimum-total filter and pressing Enter does nothing. The list should refresh to show bills of that total or more, so users can filter from the keyboard without reaching for the mouse.

The page view already has small handlers that pass button clicks to the view model. OnToggleFilters calls ToggleFilters, and OnClearFilters observes ClearFiltersAsync. Nothing listens for keys on the minimum-total box, so Enter there is ignored. The model exposes SearchAsync, which probably applies the current filter values, including the minimum. I'll add a KeyEventArgs handler that checks for Key.Enter and a non-null Model, then passes SearchAsync through Observe, the same way the other async calls are wrapped so failures surface. Other keys fall through untouched, so normal typing still works.

The markup for the "at least" text box still has to attach this handler, and I need to check that binding there. Since the bound minimum value is probably only written on lost focus, a search fired from Enter could run with the stale value. A test should show that Enter runs a search using the typed minimum, and that other keys don't.